The investment-account data access code still names the account table and the account id column through older constants: a table constant reached through DALHelper and a separate account-id field constant. The rest of the account code is moving to one shared set of table and column names. This class should use those same shared names everywhere it touches the account table or its id. Loading one account, listing accounts, and updating the money-account link should keep producing the same SQL and results. The goal is one place that defines each name, so the investment queries cannot drift from the base account queries.

This class builds its SQL by string concatenation. GetOne and the two list methods join the base account table to the investment table, AccInvDAL.ACC_INV_TB, on the account id. Today the base table is written as DALHelper.ACC_BASE_TB and the id column as ACC_ID_FD. Every other column constant in these queries is already an unqualified member: NAME_FD, MONEY_FD, BALANCE_FD, STATE_FD, SORT_NO_FD, TYPE_FD. So are helpers such as SetAccInfo and GetWhereStr. The class probably inherits these from a common account data-access base, and only the table and id names still come from elsewhere.

The problem is two sources for the same facts. If the shared definitions say the account table is ACC_TB and the id column is ID_FD, keeping DALHelper.ACC_BASE_TB and ACC_ID_FD here means two names per fact. They can drift apart, or the old ones may go away as the shared helpers are reorganized. I'll point this class at ACC_TB and ID_FD so it uses the same vocabulary as the rest of the account code. That still needs a check that both are reachable from here and carry the values the queries expect.

I could add local aliases that forward the old names to the new ones. That keeps this file's text unchanged but leaves the duplication I want gone. I could also qualify everything through DALHelper. That runs against how the file already reaches every other column constant. Replacing each use in place is the smallest change that leaves one spelling. I'll leave AccInvDAL.ACC_INV_TB and the unqualified ACC_INV_TB as they are, because those name the investment table and are not part of the move.

The join condition is the sensitive part. Both sides use the same constant, a.ID_FD = e.ID_FD in GetOne and a.ID_FD = i.ID_FD in the list queries. So ID_FD must be the id column name in both the base account table and the investment table. Other code writes where AccID= against TBAccount, which suggests the value is AccID. I still need to confirm that the investment table's key column has that same name. Where GetList and the second list method read rows through dr[ID_FD], the index has to match exactly what the SELECT returns, so the select list and the reader must use the same constant. The two update paths put ID_FD into the where clause passed to DALHelper.GetUpdateSql for ACC_INV_TB. There it filters the investment table alone and must match its key.

Beyond these methods, I need a look through the project for any other reference to DALHelper.ACC_BASE_TB or ACC_ID_FD. That includes sibling account classes and anything that reads ACC_ID_FD from this class by inheritance. Only then can the old constants be retired without breaking a build. The wider rename in neighbouring files, such as the new enum member names and the new DAHelper, is separate work, but it should land together so the project compiles.

A test should pin the generated SQL. GetOne, GetList for a specific account type and for emAccType.ALL, and the second list query should produce the same text as before when the constant values are equal. GetOne for a known id should return the joined row with the investment fields filled. Both list methods should fill info.Id from the row. After an update, the investment row's money-account id should change only for the targeted account id.